Tiles edited on a location's map in the tilemap editor are never saved. Assembling the location tilemap does nothing, so drawn, erased, filled or pasted tiles on the first and second layers are lost when the ROM is written. Saving should write those edits back to each layer's compressed data. It should keep the other bits of each tile word, and it should not save the tiles that tilemods place on the map. A layer with no edits should stay untouched. If the recompressed data would not fit its old space, the edits should be kept so the user can try again.

Assemble on the location tilemap is empty today. The editor changes the Tile objects in tilemaps_Tiles, but nothing turns them back into words in the ROM. For each of the two layers the tilemap pack gives an offset (L1_offset, L2_offset). Taking 0xC00000 off it gives the file position where DecompressSD3_TILEMAPS reads the layer. The decoded layer is Width words per row, but only Mask_width by Mask_height words are stored. So I have to rebuild a block of exactly that size and compress it back after the two width/height bytes.

For the source words I use the stored layer decompressed fresh from the ROM, not tilemaps_Bytes. tilemaps_Bytes probably already has tilemod tiles applied from State.TileMods, and writing those would bake a tilemod into the base map. I compare each tile against the word in tilemaps_Bytes, that is, what the editor showed. When Index, Mirror (bit 14) or Invert (bit 15) differ, I build a new word that keeps the 0x3F00 bits and patch that word into both the stored copy and a clone of tilemaps_Bytes. Tiles the user never touched keep their stored word, even where a tilemod covers them.

A layer with a null tile array, or with no changed words, is skipped so its compressed bytes stay identical. For writing I find the old block's end with Comp.BlockSize and call Model.Compress with that range and its length as the limit. I only replace tilemaps_Bytes with the edited clone when the result fits. Otherwise the in-memory edits stay pending and show up as changes again next time. A test should show three things. Editing one tile writes only that word's index/flip bits. An unedited layer's bytes stay byte-identical. A tilemod's tiles never reach the stored layer.